When a new sheet purchase waybill is saved with a free document number typed by hand for an inactive account, the save goes through. It should be refused with the "Cari Hesap Aktif Değil İşlem Yapılamaz!" message and nothing stored. Closed accounts must not receive new documents, whatever numbering path the user takes.

Today the call to caribilgilerigetir(true) and the Aktifcari.Aktif == false check sit inside the same inner block as the number handling that ends with Erp.YeniKayitNumaraArtir. That block probably runs only on some of the new-record numbering paths. When the user types a free number like SAC0001, the flow probably skips that block. The account is then never loaded or checked, and the save continues to irsaliye.Aciklama and beyond. The check is in the right place in spirit but nested one level too deep.

I will close the inner block before the account lookup, so caribilgilerigetir and the inactive check run for every path inside the enclosing block. The message text and the early return stay as they are. I am not adding a second copy of the check, so it cannot drift. A test should open the form with gelenbelgeturu 11 for an inactive account and a free number, bind one line so the empty-lines check passes, call Kaydet, and assert both that the message appears and that MalzemeFisleri stays empty.